The test helpers in the screen and flow tests share a one-letter name, `L`, but they do unrelated things. In the screen tests it returns the screen lines that start with a given prefix, joined by "|". In the flow tests it builds a script listing from its lines, turning ' into ". When a reader meets `L(...)` inside an assertion, the call says nothing about what it returns, and the same name means different things from one file to the next. Each helper should have a name that says what it produces, so the tests read clearly on their own.

In this test class, `L(string start)` is a one-line wrapper. It calls `Play.Lines(start)` and joins the result with "|". Almost every assertion in the class runs through it, with prefixes such as "Text Message", "RawImage BG", "RawImage ", "Sprite ", "Sprite FilmImage" and "Image MessageBG". In the flow tests there is another static `L`, taking `params string[]`. It joins its arguments with newlines and replaces single quotes with double quotes, which gives a readable way to write `Play.Launch` scripts. Both names are a single letter and they stand for different operations, so only the comment above each one tells a reader which one they are looking at.

No behaviour is wrong. The problem is readability. Take `Assert.Equal("", L("Sprite ") + L("Text Message"))`: you have to scroll to the top of the file to learn that `L` reads what is on screen. The flow tests also call `Play.Lines("Sound")` directly next to their own `L`, so in that file `L` could easily be mistaken for a shorthand for `Play.Lines`.

I'll rename each helper after what it returns. In the screen tests, `L` becomes `Shown`, because it gives back what the screen currently shows for a prefix, so `Shown("Text Message")` reads naturally in an assertion. In the flow tests, `L` becomes `Listing`, which matches the existing comment "A listing from its lines". I considered two other fixes. One is to inline `string.Join("|", Play.Lines(...))` at every call. That would bury the expected strings in noise. The other is to put one shared helper in a common place. But the two helpers do different things and belong to different classes, and moving them is more change than the problem calls for. A plain rename keeps the bodies and signatures exactly as they are: `Shown` still takes a start prefix and joins with "|", and `Listing` still joins with "\n" and maps ' to ".

The edge cases come down to doing the rename completely. Every call must change, including the ones nested inside concatenations and inside pattern and prefix assertions such as `Assert.Matches` and `Assert.StartsWith`. The Japanese `Text1` constant and every expected string stay exactly as they are. Direct calls to `Play.Lines` in the flow tests are left alone, because they return arrays that are compared against `new[] { ... }` and do not go through either helper. I also need to check that neither new name clashes with a member already in scope in its class. `Play.Lines` is called fully qualified, so nothing should clash there.

Other test files probably define similar one-letter helpers and should get the same treatment. I'll search the test project for `static string L(` and any other single-letter static helpers and rename them in the same spirit. Since each helper is private to its class, no callers outside that class need updating.

For verification there is no new behaviour to test. The existing tests are the check: the project has to compile with no remaining references to `L`, and every test that passed before should still pass with identical assertions. If something fails after a pure rename, that points to a missed call site or a clash with another name, not to a change in screen or flow behaviour.